Event IDs in the hotfix UI code come from several unrelated sources: EventMsgDefine, EventType, EventName, DataConfig.EventIdType and GameEventType. The screen fade view listens on one set of names while the scene-switching code raises fade requests and waits for fade completion under another. Nothing makes these agree, so a scene change may never reach the fade overlay, or the loader may never hear that the screen went black. All code should use one shared set of event IDs so fade-to-black, scene load and fade-to-clear run together reliably.

Right now the fade view registers ToBlack and ToClear under EventMsgDefine.FadeInOutBlack and FadeInOutClear. It announces itself with FadeInOutLoadCompelte and reports completion with FadeOutBlackComplete and FadeInOutClearComplete. The scene switcher works from different names. It raises EventType.FadeInMask to start a fade, waits on EventType.FadeToBlack, and raises EventType.ChangeSceneFinish after loading. Those only line up if the integer values happen to match across separate definitions. That is fragile at best and probably broken. Other views have the same split between EventName, DataConfig.EventIdType and GameEventType.

I'm moving everything onto a single EventIdDefine and naming the fade events by role. FadeToBlack and FadeToClear are the requests the view listens for. OnFadeToBlack and OnFadeToClear are the notifications it raises when each fade finishes. FadeViewInitFinish replaces the misspelled load-complete event. The switcher then calls FadeToBlack, listens on OnFadeToBlack, and calls FadeToClear after it looks up the camera in the new scene, whether or not the camera is found. That closes the loop without a separate "change scene finished" event. I could keep mapping aliases between the old enums, but that keeps two sources that can drift.

AddEvent and RemoveEvent in OnDestroy have to use the same IDs, or handlers leak. Anything else that listened for the old completion or init events still needs a look so it moves over too. A test should run a scene change end to end. It should check that the overlay goes black and blocks raycasts, that the loader gets OnFadeToBlack, and that after loading the overlay fades out, fires OnFadeToClear once, and deactivates.